The MetaWorldScript code is cluttered with redundant expressions. It uses `.gameObject` on values that are already GameObjects, and it turns strings into strings through pointless concatenation and `ToString()`. The noise makes the code harder to read and maintain. It should be cleaned up without changing any behaviour.

In this part of the partial class, the reward loop compares `(entry.Key + "").ToString()` against `TicketID`. The key of `rewards` is already a string, so the concatenation and `ToString()` add nothing. They allocate nothing new, since a string plus an empty string and a string's `ToString()` both return existing strings, but they hide the intent. Plain string equality gives the same result for any non-null key, and dictionary keys cannot be null anyway. Similarly, `GameObject.Find("HUD_TopRight")` returns a GameObject, so calling `.gameObject` on it before `SetActive(true)` is a no-op hop.

I'm taking these out the same way across the other parts of MetaWorldScript. That covers redundant `.gameObject` and `.transform` chains, `as GameObject` casts on generic `Instantiate`, and `GetComponent<MetaWorldScript>()` on itself. The point is consistency rather than new behaviour. There is no logic to test. I'll check the project still compiles and that ticket rewards and the HUD slide-in still behave the same, with the same `Pick_Ticket(i, -1000)` calls per reward count.